The Message class in the Command namespace breaks code written against the older field names. Callers still use FT, FC, PD and INFO, and the constants TYPE_MESSAGE_EXECUTE, TYPE_MESSAGE_ASK and TYPE_MESSAGE_RESPONSE, and none of these exist today. Those names should work again next to the current FieldFT, FieldFC, FieldPD and FieldINFO, and they should stay out of the property grid and COM. Derived messages also need to be able to override FieldINFO, ToString and Clone, so that a call through a Message reference reaches the subclass's version.

At the moment Message exposes FieldINFO, ToString and Clone as plain non-virtual members. ToString hides object.ToString with `new`, and Clone builds a fresh Message by copying FieldFT and the other fields. Subclasses such as BWIconBig redeclare FieldINFO, ToString and Clone with `new`, so a caller holding a Message reference gets the base "Message" string and a base clone instead of the subclass's. I am making these three members virtual in Message. I am also making the `new` members in the subclasses virtual, as they are in the related files. I keep `new` in the subclasses rather than switching them to `override` in the same step. That leaves each hierarchy's shape alone while opening a path to overriding. Whether full override semantics come later still needs a look across all the derived classes.

For the older names I am adding a region to Message. The constants TYPE_MESSAGE_EXECUTE, TYPE_MESSAGE_ASK and TYPE_MESSAGE_RESPONSE alias EXECUTE, ASK and RESPONSE, and each is marked ComVisible(false) so COM clients do not get duplicate entries. The properties FT, FC, PD and INFO simply forward to FieldFT, FieldFC, FieldPD and FieldINFO, and each is marked Browsable(false) so the property grid shows only the canonical "Message fields" category. Because they forward, any validation in the setters stays in one place. The same goes for a subclass's FieldINFO once it overrides, though that only holds if the subclass uses `override` rather than `new`.

Tests should check four things. Setting INFO and then reading FieldINFO returns the same array, and the reverse holds too. The same round trip works for FT, FC and PD. The old constants equal the new ones. And once a subclass overrides ToString or Clone, calling it through a Message reference reaches the subclass's version.